The project does not build because a leftover screen that nothing opens refers to billing and ad members that the main activity lacks. Also, the game can start before the connectivity manager exists. It should compile, and the game should only start once everything it reads is ready.

Today OnCreate calls g.Run with GameRunBehavior.Asynchronous, which returns at once while the game starts. Only after that does it assign connectivityManager. Game code that checks connectivity early can therefore find it null. The explicit asynchronous behaviour is probably also a problem on the desktop, where the default run is synchronous. Separately, ChooseScreen names MainActivity.billingConnection, products, iAPwasBought and adActivity. None of these exist, so compilation fails.

I could delete ChooseScreen, but it is part of the project and other files may still touch it. The smaller fix is to declare those four statics with a comment saying only that screen uses them, and to leave their behaviour alone. For startup, I move the run to the very end of OnCreate and call the parameterless g.Run, so each platform uses its default. On Android the run stays asynchronous. On desktop it blocks until the window closes, so nothing can follow it. A check should confirm the build succeeds and that connectivityManager is non-null when the first screen loads.